In Nuevo_Alojamiento, the delegation combo in the reservations list toolbar (cb_camiar_delegacion) comes up empty when the form runs under Mono. There are no delegations to pick, so reservations cannot be moved to another delegation from that screen. The combo should list the delegations there, as it does elsewhere.

Right now the code creates cb_camiar_delegacion, loads dt_delegaciones with the non-deleted delegations of companies 1 and 3, and calls c.cargar_combobox at once. It binds before the combo is placed in tlp_Botones_lista_reservas and before gb_listado_reservas is added to tlp_nuevo_alojamiento. Under Mono, a combo bound that early, next to a grid that is already bound, ends up with no items. The query and the binding helper seem fine. The problem is when the binding happens.

The simplest fix is to keep building the combo and the query where they are, and move only the cargar_combobox call to after gb_listado_reservas is added and spanned. I will add a comment on why the order matters, so nobody moves it back. I'd rather not rebind in a Load or Shown handler, because that spreads the setup around. A test should open the form (Show plus DoEvents), find cb_camiar_delegacion and check that it has items, and that the value member is the delegation code.